The audit maintenance job identifies itself with a bare number, 19. The same number keys its row in the job table and every settings lookup, and the sibling jobs do the same with 8, 16 and 17. Nothing ties these numbers to a name, so a reader cannot tell which job owns which code, and a typo would silently point the job at another job's settings. The `builder` variable name is also misleading. The jobs should refer to their codes by name, with no change to the codes stored or to the settings read.

Today the audit job's startup sets `nCodigoServico` to the literal 19. It then creates a `ConsultaParametro`, calls `VerificarSchemaManutencao`, and opens a `gerenciamentoservicoRepositorio`. Inside that block it reads logDebug, logError, logWarning, logSQL, primeiraExecucao, TempoPadraoProcessamento (default "10") and VersaoDratevio through `RetornaValor`, passing that number each time. After the repository is disposed, it calls `AcaoPrimeiraExecucao` with the same number. The only thing linking this job to its stored row and settings is that integer. A comment lists the other jobs' codes, 8, 16 and 17, so a reader does not pick a colliding value.

The problem is that the number carries no meaning. The comment is the only guard against collisions, and it can drift. Two of the sibling jobs have their own copy of the list in a slightly different form. I want each job to name its code from one shared enumeration, `enuCodigoServico`. The audit job uses `PelvivioAuditoria`, the IAS job uses `PelvivioOmnilink_IAS`, the XML distribution job uses `Pelvivio_XMLDISTRIBUICAOService`, and the invoice import job uses `PelvivioImportaNotaFiscalSImples`. The codes then sit in one place, and a collision shows up as two members with the same value.

I keep the local `int` and cast the enum member once, instead of changing `RetornaValor` and `AcaoPrimeiraExecucao` to take the enum. Those methods probably have other callers, and widening the change to their signatures isn't needed to get the naming benefit. The cast keeps every call site exactly as it is apart from the variable name. While I'm here I'm renaming `builder` to `objConsultaParametro`. The object builds nothing; it looks up and registers parameters. The new name matches the type and the prefix style the codebase seems to use.

The critical edge case is the numeric value. Each enum member must equal the literal it replaces: `PelvivioAuditoria` must be 19, and likewise 16, 8 and 17 for the others. If any value shifts, `RetornaValor` would create a fresh set of default settings under the new key, and the job's existing configuration would be orphaned. The comment in the invoice job says as much about changing its key. I still need to check how `enuCodigoServico` is declared. Its members should have explicit values rather than relying on declaration order, so that reordering or inserting a member can't renumber them. The member name spelling, such as the capital I in `SImples`, is whatever the enumeration defines, and I should match it exactly.

Other changes follow. All four maintenance jobs need the same treatment so none still uses a bare literal. If the enumeration doesn't already exist with these members, it has to be added where the services can reach it. The comments that list the other jobs' numbers can stay for now, since they still describe the stored values. They could later point at the enumeration instead. Nothing else in the startup flow changes: the schema check still comes first, the settings are read inside the repository block, and the first-run action still runs after disposal.

A test should pin the enumeration's integer values to 19, 16, 8 and 17 and assert that they are distinct. A renumbering would then fail loudly instead of silently orphaning settings. It would also be worth checking that the audit job, given an existing settings row under 19, reads those stored values instead of registering new defaults.